When a Facebook account is added as a migration source, its videos never get listed. Only photos come through, so a user migrating from Facebook to another cloud silently loses their videos. The Facebook source should list the account's videos alongside its photos, record them with the other Facebook entries, and keep migrating photos as before.

In the Facebook listing code, the paging in the pbm logic overwrites httpRes. The photos/videos section then re-parses httpRes1, which still holds the first response, so the video section walks data that never came from a video endpoint. No videos get listed. The comment there even says the first response is parsed again before the next section. I could keep the paging response in a separate variable. That would only preserve the wrong data, though. The section actually needs its own request, so I'll reassign httpRes1 from facebookClient1.Get("/me/videos?fields=source,id,created_time") and parse that into httpRes. That way the section receives the video data it expects. I also need to update the comment. The photo path should not change, because the paging before this point is untouched. It's still worth checking that the video section reads the source and created_time fields it now asks for, and that it probably handles an account with no videos.

For the test, I'll add a v1.mp4 file to the fake Facebook cloud under a "Videos" album next to the existing "Party" photo. Then I'll assert that exactly one pbmHttpUrl row exists with accountType 'FACEBOOK' and albumName 'Videos'. The existing assertion that f1.jpg arrives intact in OneDrive stays, so photo migration is pinned down too. The fake Facebook server probably has to serve /me/videos for this to work, and that still needs a look.